Over TCP, the group's last-used mode and its week-start setting come back wrong. They are read from the wrong byte of the device's reply. These getters should return the values the device stores, matching what was set, so that the app shows and saves the correct group settings.

In the TCP client, the last-five-modes getter reads the group reply with `_answerData[5]`. The begin-week getter takes `_answerData[0]`. Both indices point one byte off from where the field sits in the TCP answer. The last mode is actually at index 4 and the week start at index 1. The HID client has the same kind of bug, with its own offsets, and the packet parsers' skip offsets for the mode blocks are also being corrected. So this is a layout mismatch across transports, not a logic bug. I keep the fix to the index constants and leave the wait-then-lock flow alone. The lock still resets `_answerData` afterward.

An edge case is a short or empty reply after `_ew.WaitOne(ThreadDelay)` times out. Indexing then throws, which is unchanged. The job tests should set a known week start and last mode over both "tcp" and "hid", then assert that the getters return exactly those values.